When a block is hit, it flashes red and then returns to white. Afterwards, every part of the block shows the same texture instead of its own. This happens because the parts all end up sharing one material, and whichever texture was written to it last wins. The flash should tint the whole block and then restore it, with each part keeping its original texture.

Right now `Init` builds a single Diffuse material, `mat`, and both the hit path and the end-of-flash path in `ViewBlock` do the same thing for every `MeshRenderer`. They save that renderer's `mainTexture`, assign `mat` as its `sharedMaterial`, set the colour, and write the saved texture back. Because every renderer points at the same object, each texture write overwrites the previous one. The colour tint does reach all parts, but the textures collapse to the last renderer's. Sharing one material is not what made "tint everything at once" work, since the loop sets the colour on every renderer, but it is the cause of the bug.

I'll give each renderer its own copy of `mat` instead. The copy is made only when the renderer's current material isn't already on `mat.shader`. That way repeated hits and the end-of-flash reuse the copy rather than allocating a new material every time, and setting colour and texture on that copy stays local to the renderer. One edge case needs a look. A renderer whose original material already uses the Diffuse shader gets tinted in place, and if that material is a shared asset the tint may spread beyond this block. The per-renderer copies also probably need destroying when the view is torn down. A test should hit a block with differently textured parts and check that each renderer keeps its own texture while red and after returning to white. It should also check that a second hit creates no further materials.